A couple of local variables in this designer form carry misleading names. The loop variable for each DB type is a plural "types", and the SQL preview dialog is called "mainDesignControl". They should read as what they hold, so the form is easier to follow and maintain.

In InitializeDBTypeColumn the loop walks TriangleDBTypeCollection.Collection and adds each TriangleDBType to DataTypeColumn.Items, but the variable is named "types" even though it holds a single item. In the handler that runs after ValidateTable succeeds, the code builds the SQL with CreateSQL, wraps it in a ViewSqlForm and calls ShowDialog. That local is named mainDesignControl, which suggests a different control entirely. Both names look like leftovers and mislead anyone reading the code.

I'll rename them to "type" and "viewSqlForm". Behaviour does not change. The loop still adds every item in order, and the dialog still opens modally after a successful validation. Both are locals, so no other code in the file has to change. This fits the small cleanups going on in the other files. No new test is needed. Existing behaviour, such as the column's items matching the collection, should simply still hold.